Every time the content changes, this view model builds a new node view model and a new set of detail row view models. The old ones are never disposed, so their subscriptions and resources stay alive and pile up. Only the rows from the last change get cleaned up, at final disposal. Old node and row instances should be released as soon as they are replaced, and the current node should also be released when the view model itself is disposed.

When the content changes, the handler assigns a fresh PriceTableConstructionPackageViewModel to RpCurrentNode.Value. It also builds a new read-only list of PriceTableConstructionPackageDetailViewModel for RpItems.Value. Both types are disposable, but the instances they replace are dropped without being disposed. Dispose removes both handlers and walks the current RpItems list, but never touches the node. So every content change leaks one node and one row list, and the final node is leaked too.

I'll capture the previous node and previous items before each assignment and dispose them after the new value is in place. That way anything reacting to the reactive property never sees a disposed object as the current value. The previous items can be null on the first change, so I'll guard that. The same goes for the node, and I'll use a null-conditional call for it. In Dispose I'll add disposal of RpCurrentNode.Value and update the summary to say it covers the node as well. A test should switch content twice and check that the first node and its rows are disposed while the current ones are not. After Dispose, the last node and its rows should both be disposed.